The Highscore digit-display code wraps its index in redundant casts, such as an int cast on the result of int.Parse. Related classes carry the same noise. The maintainer wants these dropped so the code reads cleanly, with unchanged behaviour for the score and multiplier digit textures.

In Highscore, the score is padded to numDigits and the multiplier to two characters. Each character is parsed back with int.Parse, and the result indexes texs or mtexs to pick a digit texture. The extra int cast does nothing because int.Parse already returns an int. Removing it leaves the selected texture exactly the same. I'm only dropping the cast, not rewriting the parse into something like character arithmetic. That keeps the change purely cosmetic and avoids touching any edge case, such as a non-digit character.

The same cleanup runs through other classes. Float and int casts on literals go, along with object casts on log strings, and the Hashtable cast around data["id"] becomes a direct string cast. That last one only compiles if data's static type supports indexing, which I still need to confirm. No test should change. At most, a check that the digit textures for a known score and multiplier are still right.